Several dialog scripts use unclear local names. In the chat dialog, a variable holding the displayed name is called `userid` even though it may hold a full name, and an outgoing request object is called `objr`. Other dialogs use `itr`, `p2`, `sttData`, `tmpChildObj3`, `y` and `n`. Some also keep redundant `as GameObject` casts on `Instantiate` or unused locals. Rename these so each name matches what the variable holds, with no change in behaviour.

In the chat message handler, the value stored in `userid` is not an id. It is the trimmed full name when one is present and non-blank, and otherwise the `USER_NAME` string. It only ever feeds the "UserName" text field. Calling it `shownName` says what it is. The preset-message handler builds an `SFSObject` named `objr` and passes it to `gbc.chatMessageRequest`, so `request` fits better. The `Instantiate(chatMessagePref, …) as GameObject` cast is redundant, probably because the prefab field is already typed as `GameObject`. I should confirm that, because the generic `Instantiate` then returns `GameObject` directly. If the field were `Object`, dropping the cast would not compile.

The same cleanup runs through sibling dialogs. In the history view, `itr` becomes `entry` and the fallback `p2` becomes `placeholder`. The save/split view gets a single `choice` name in both `skip` and `confirm`, and the quit dialog's `y`/`n` become `yesButton`/`noButton`. In the gameplay dialogs, `tmpChildObj3` becomes `noButton`, and the unused `yesBtn` local, which actually held the No button, can go. Removing it is safe only if `GetComponent` has no needed side effect, and it doesn't. Renaming every use inside each method is all that is required. No keys, message strings or control flow change. A test can only confirm the same output: a chat message shows the full name or falls back to the user name, and the preset button text is sent as `CHAT_MESSAGE`.